Buttons with a high base alpha misbehave. Setting `Alpha` does not move the current animated fill alpha, so the button is painted with a stale value until some animation runs. The highlight animation aims for alpha + 100 even when that is past 255, which is more than a colour channel can hold. A freshly built button may also have no fill or text brush before `Alpha` is set. Buttons should paint correctly right after construction, and any `Alpha` value should be safe to highlight.

The `Alpha` setter stores `alpha` and then rebuilds `brush_fill` and `brush_outline` from `alpha_Animated`, which it never touches. The new brushes therefore carry whatever value the animation last left, not the value just assigned. Making the setter assign `alpha_Animated` as well fixes this, because the resting animated value should equal the base alpha. The constructor that sets up the highlight timers creates no fill or text brush, so painting before `Alpha` is set probably hits a null brush. I want that constructor to build `brush_fill` and `brush_text` from the current fields. `brush_outline` is probably set up elsewhere, but that still needs a look.

In `tmrBeginHighlight_Tick` the target is `alpha + 100`. When `alpha` is above 155 the target is over 255, and `Color.FromArgb` rejects channel values that high. I could limit `Alpha` in its setter, but a base alpha near 255 is a fair request. Only the highlight target is out of range, so I cap that target with `Math.Min(alpha + 100, 255)` in both the outer and the inner condition. The comment needs the same note. The example with alpha 150 and step 20 still gives five ticks ending at 250.

One edge case remains. The test is "below the cap", so the last step can still land above 255. With alpha 200 and step 20, the values go 220, 240, 260. I need to check whether the code after `int a = alpha_Animated` clamps before building colours. Tests should cover three things: painting right after construction; setting `Alpha` and then checking the fill brush colour; and running the highlight from alpha 200 to the end without an exception.